The data layer builds its SQLite connection string with a Windows backslash before the database file name. Where the path separator is a forward slash, the database cannot be found under the selected application folder. Opening an application's data should work on any platform.

Right now getConnectionString joins RootFolder.RootDataFolder to the relative path "BD\PermisoOperacion.sqlite" inside the provider connection string. The backslash only works as a separator on Windows. The selector that sets RootDataFolder, the test fixture that copies the template into a temp folder, and the file and report paths elsewhere are all moving to forward slashes. This string has to match them. Otherwise the data source ends up as a mixed path, and elsewhere that file probably won't resolve. Windows accepts forward slashes, so using "BD/" everywhere is simpler than calling Path.Combine inside a connection string literal. It also keeps the existing assumption that the root already ends in a separator, so I update the comment from "backslash" to "separator". The metadata resource names stay the same.

A test should point RootFolder at a temporary copy of the template and open the context. It should check that the query hits that copy and not the template in the working directory.